When the service is started under mono-service with a relative path, it looks for ProgServed.ini in the current working directory instead of beside the program. It then fails to find its settings. The configuration file should always be found next to the running program.

Right now isConfigFile is built by joining AppDomain.CurrentDomain.BaseDirectory with "ProgServed.ini". Under .NET that base directory is the program's folder. But when mono-service is launched with a relative path to the assembly, the domain's base directory comes out as the working directory. The INI lookup then points at whatever folder the service was started from, and the "ProgServed" section and its "Total" key are read from the wrong place, or are missing altogether.

I'll anchor the path on the location of the assembly that holds clConstants, using Path.GetDirectoryName on typeof(clConstants).Assembly.Location. This library sits beside the executable, so the file stays in the same folder users already put it in. Assembly.Location can be empty for assemblies loaded from bytes. That probably doesn't happen here, but it's worth keeping in mind. I'll leave a comment explaining why BaseDirectory isn't used. A test should start the service from another working directory with a relative path and check that isConfigFile resolves to the program's folder.